When the Unity preview plug-in launches its external process, it can hang forever if that process exits early or never shows a main window. The launch should give up in a bounded time and report a failure instead of freezing the host.

Right now, after `process.Start()`, the code calls `WaitForInputIdle(2000)`. It then loops on `process.MainWindowHandle == IntPtr.Zero`, sleeping 100 ms each time, with no upper bound. If the child crashes, exits right away, or is a console or background process that never creates a window, the handle stays zero and this thread spins forever. The existing comment already says as much. I'm not using a plain iteration counter, because that would drift with sleep granularity. Instead I'm adding a wall-clock deadline of 30 seconds from `DateTime.UtcNow`. On each pass I also check `process.HasExited`, so a dead process fails fast rather than waiting out the full deadline.

On either condition I throw `InvalidOperationException` with a short message. Callers probably need a look to confirm they catch this and surface it instead of letting it propagate uncaught. The `process` field probably stays assigned even though the process has exited, so cleanup paths should tolerate that. The comment also needs updating to describe the new exit conditions. A test should pin down three things: a process that exits immediately throws quickly, a windowless process throws at around the deadline, and a normal windowed process still returns its handle.